Test code builds its expected time slots by casting raw integers to TimeSlot, for example (TimeSlot)42. The casts are noisy and hide which slot is meant. If the enum's numbering ever changes, they can keep compiling while pointing at the wrong or a nonexistent value. The expected slot lists should name the enum members directly so the expectations are readable and checked by the compiler.

In this test's setup, expectedResultParams holds four lists of TimeSlot, and every entry is an integer cast. The comment explains the mapping: slots are half hours counted from 3.0 and wrapping at 48, so 0.0 maps to 42 and 2.5 maps to 47. A cast like (TimeSlot)47 gives nothing that ties it to a declared member. If the enum's backing values were renumbered, the cast would silently produce something else. I'm switching each entry to the matching named member, TimeSlot.Slot42 through TimeSlot.Slot0 and so on. Each name keeps the same number, so the expected values stay identical and the comment still holds. The wraparound entries need care: 47 is followed by Slot0 in the first two lists, and the last list runs 41 to 44.

The same cast pattern appears elsewhere in the tests and should change in step. That includes the slotsFromMidnight array in the extensions tests and the AddTour call in the household time window test, whose comment also needs rewording. I'm not changing production code or test logic here, so the existing assertions should pass unchanged. The main check is that each SlotN name matches the integer it replaces.